Settling a dispatched route sheet has no place to keep the settlement's working data. Unloading and settlement need to track the credit note being built, the invoice and credit link being edited, and the invoice lines being returned. Without that, returned goods cannot be credited and the unloading cannot be saved. Settlement should hold this state alongside the sheet, stop and client branch already tracked.

ClsLogistica is a partial class. Today it carries route-sheet state such as HojaDeRuta, HojaRutaComprobante and ClienteSucursal, each behind a private backing field. It has nothing for settlement. The new unloading form and the settlement partial need to work on a credit note being saved, the invoice and its cred_deb link under edit, and the invoice lines dragged onto the credit note. So I'll add FacturaNC, Factura, CredDebito and lstFacturaLineaANotaCredito as properties on the same class, so the forms and the logic share one instance.

I'll give each a private field with a getter that creates a new factura, cred_deb or list when the field is Nothing. That way callers never have to check for null and can reset state by assigning Nothing. The catch is that reading an unset property quietly creates an empty entity. Any code that tests "is there a credit note yet" has to look at id or the content, not at Nothing. The settlement code probably also needs to clear these between stops so lines don't leak from one credit note into the next. Tests should run a sheet with an invoice on account, return a quantity through the credit dialog, save the unloading, and check that the credit note and the balances come out right.